In the offline bot code, the local that holds the evaluation of the cards left after a play has an opaque name, `_ree`, like similar throwaway names in the card-dealing and hand-evaluation code. This makes the rule about when a bot plays its rank-12 card hard to follow. The names should say what each value holds, with behaviour unchanged.

When `highestCard` is set, the bot evaluates `listCardNo2` with `HandEvaluator.getEvalueCard`. It keeps the result in `_ree`. It plays the rank-12 card when `total == 2` or when that result is non-null with a hand value of at least `HandValueType.ONE_PAIR`. The name `_ree` says nothing about which list was evaluated. I'll rename it `evalueNo2` so it reads as the evaluation of `listCardNo2`, matching the existing `EvalueResult` and `getEvalueCard` naming, rather than inventing a new vocabulary. The null check, the `ONE_PAIR` threshold and the later rank comparison against `simpleCards[0]` stay exactly as they are.

The same cleanup touches other files. `_cc` becomes `dealt` or `card`, `list2`/`r`/`pp` in `HandEvaluator` get descriptive names, and the `OnReposition1`/`OnReposition2` handlers are renamed after their grids. Each rename has to cover every use in its scope. Since nothing observable changes, the check is that the project still compiles and the bot's choices on a fixed hand stay identical.